Every time the card display loads the current card's data, it also copies that card's time-change value over its own. This happens for every deck: Forest, EvForest, Event, Castle, Grove, Dungeon, Time, Town, Death and Main. The display's time-change state therefore gets reset to whatever the active card asset says, instead of keeping its own value. The display should still load all other card fields exactly as before but leave its time-change value alone. While in the area, the footstep pitch increments on left and right swipes should be written more plainly, with the same behaviour.

The loading block in cardDisplay has one branch per deck flag: ForestArray, EvForestArray, EventArray, CastleArray, GroveArray, DungeonArray, TimeArray, TownArray, DeathArray and MainArray. Each branch reads the card at CardNumberArray and copies its fields onto the component, including leftHealth, leftWildlife and cardActive. Each branch also ends by assigning that card's timeChange to the component's timeChange. Whichever deck is active, the component's timeChange is overwritten with the card asset's value every time this code runs.

That overwrite is the problem. The component's timeChange should no longer be driven by the card asset. Because the copy sits inside the same block that refreshes every other field, nothing else can set timeChange on the display and expect it to last; the next pass through the loader replaces it. Probably the value is now meant to be managed somewhere else, or the per-card value is no longer authoritative. I will check where timeChange is read and written before assuming either. Either way, the display should stop pulling it from the card.

The fix is to drop the timeChange copy from every deck branch and leave all the other assignments untouched. One alternative is to guard the copy with a condition. Another is to copy it from only some decks, since the Time deck might look like the natural owner. But nothing in the loader treats any deck differently, so neither carves out a clear rule. Keeping all ten branches identical in shape except for this one removal is the least surprising result. It also avoids one deck quietly resetting the value while the others don't. I am not touching the timeChange field on the component, or the matching field on the card data, until I know what else reads them. Removing a field other code still uses would break the build, and that is a separate decision.

Edge cases: the branches are independent if statements, not else-ifs. If more than one flag were ever true, later branches would win for the fields they set. That stays the same, and timeChange now simply isn't part of it. Whatever value timeChange holds when the component starts will persist across card loads, so I need to confirm it has a sensible initial value. It could be a serialized default or something set elsewhere. Otherwise it could stay at zero and silently change behaviour on the first card.

In the swipe handling, after gameManager.nextHour() both the left and right paths raise foostepsPitch by 0.05f with a verbose self-addition. I am rewriting both as a compound add. The result is the same, and the pitch is still assigned to foosteps.pitch and played right after. Nothing else in those paths changes: the dust effects, the earlier foosteps.Play calls and the nextHour calls stay where they are.

A test should pin down that loading a card from each deck still fills leftHealth, leftWildlife and cardActive from that card. It should also check that the component's timeChange keeps a value set on it beforehand instead of taking the card's. A second check should confirm that each left or right swipe through the branch that calls nextHour raises foosteps.pitch by 0.05 over the previous value, the same as today.